The Chaldean numerology system's code is hard to read. A local `day` just repeats `d.Day`. Several names say nothing or mislead: `nn`, `digits`, `x1`, `x`, `other2`. `dotSame` actually holds a "related planets" check, not equality. Calls to the scheme drawings are spelled out in full as `Controls.Schemes.` even though `Schemes` is reachable without the prefix. I want the file cleaned up so each name says what it holds and the calls read consistently, with no change to the computed readings, texts or drawings. Other numerology systems are being tidied the same way.

Today the Chaldean reading copies `d.Day` into a local `day` and uses it only in two places. One is the "Рождение" tile's caption. The other is the emerald card for days 10 and above. `d.Day` is used everywhere else, including in the very same expressions, so the copy is just a second name for one value. I'll drop it and read `d.Day` directly. The output stays identical because the value is the same. Keeping the local was the other option, but then it would be used everywhere, and a bare `day` sits right next to `dayN`, which invites mixing up the compound day with the reduced one.

The `Example` builder has the worst names. `digits` holds the sum of the decimal digits of the compound, and the loop keeps reducing it while it is above 9. I'll call it `digitSum`. `x1` is the value of the first counted letter of the first word, so it becomes `firstValue`. `x` is that value plus the last word's sum, so it becomes `dotSum`, matching `dotSingle` and `dotWord`. `other2` is the Russian-spelling line, so it becomes `altLine`. `nn`, the pattern variable for the compound's title in the ladder note, becomes `title`.

`dotSame` needs the most care. It is assigned `Related(dotSingle, dayN)`, not an equality test. `LadWord` tells these apart itself: `a == b` gives "в согласии", and `Related` gives "в ладу". So "Same" claims more than the flag holds. `dotRelated` says what it is. I won't change the logic, only the name, and the flag is still passed in the same position to `Schemes.ChdExample`.

For the `Controls.Schemes.` prefix, the sibling Pythagorean file imports `Numerograph.Controls` and drops its `SectionGrid` alias in favour of plain `Schemes`. That makes it likely this file can also resolve `Schemes` on its own. I still need to check that a matching `using` exists here and that nothing under `Numerograph.Systems` is also called `Schemes`. If something were, the short name would pick the wrong type or fail to compile. The calls involved are `ChdPlanetWheel`, `ChdLetterTable`, `ChdLadder`, `ChdLadderName`, `PynCap` and `ChdExample`. When shortening the `dayWord` ternary I'll realign its continuation line so the two branches still line up.

Edge cases are mostly about not changing behaviour. The emerald card keeps its `d.Day >= 10` guard. The tile keeps `d.Day > 9` for the compound suffix, and that suffix now prints `d.Day`, exactly the value `day` held. The signature still needs at least two words. `Values[0]` may be 0, and the comment says `Values` is never empty. The loop on `digitSum > 9` keeps its bound, so for 39 it still shows 3 + 9 = 12 and then 3. The `primary.Compound == 0` check that throws `NeedInput` is untouched.

Since the readings must not change, a test should take a few fixed inputs and compare the rendered texts. One should have a day of 10 or more (28 gives 10, then 1). One should have a single-digit day. One should be a two-word name where the signature planet is related to the birth planet but not equal to it. One should have a compound whose digit sum goes above 9, such as 39. The test should check the tile caption, the compound-of-day card title, the signature line and its lad word, and the Russian-spelling line built from three or more Cyrillic words.